In the object dialogs (weir, pump, section and node), the lookup combo boxes do not reliably go blank. After moving from a record that has a subtype, system, state, calculation type or overflow shape to one where that attribute is unset, or whose stored code is not in the list, the combo still shows the previous record's entry. Resetting the form or running a query can also leave a visible selection. The user then reads wrong attribute values and may save them. Every combo should show exactly the current record's value, or be empty when there is none.

Right now the dialog blanks its lookup combos in three places: when the form is reset, after each combo's value has been folded into `_mQuery`, and, indirectly, when a record is loaded. The first two assign `SelectedIndex = -1` directly. The load path never clears anything. It assigns `SelectedValue` from the attribute getters, such as `objB.SubType`, `GetWeirNetType`, `GetWeirState`, `GetWeirComputationType` and `GetWeirOverflowShape`. When a getter returns `Integer.MaxValue`, the code assigns `SelectedValue = -1` in the hope that this empties the box.

The load path is where stale values come from. Assigning a `SelectedValue` that matches no item, which covers -1 and any code missing from the lookup table, sets a data-bound ComboBox's `SelectedIndex` to -1 in a single assignment, which can leave it on whatever it showed before. So the previous record's value survives. The reset and query paths suffer from the same well-known WinForms quirk: a single `SelectedIndex = -1` on a bound combo does not always clear the displayed item. I won't rely on it in one place and not another.

My plan is one shared routine in `sellaTiaObvebexMain` that puts a combo into a truly empty state. It will probably set `SelectedIndex` to -1 in a way that survives the quirk, and it may also blank the text. Every place that currently assigns -1 will call this routine. On the load path I'll call it immediately before each `SelectedValue` assignment, so a failed match lands on empty instead of the last record. I could instead add list-membership checks around every assignment. That would mean duplicating lookup logic per combo and per dialog, and it would still leave the reset quirk in place. A single helper keeps the behaviour identical everywhere. The existing `If intValue <> Integer.MaxValue` branches can stay as they are, because the clear already happened before them.

The same pattern exists in the pump, section and node dialogs, so they all need the same treatment. That includes the place in the section dialog where `cbProfileType` is reset while switching query state. Fixing only the weir form would leave the other forms inconsistent.

Clearing first has one side effect: each combo raises `SelectedIndexChanged` one extra time, with index -1, before the real value is set. In this form the `cbCalcType` handler governs the Q-H toolbar button, which is visible only for calculation type 4. In the pump form, the handler enables or disables the constant flow box and the curve button. Those handlers need to treat -1 sensibly, for example by hiding or disabling the dependent controls, and must not throw or read `SelectedValue` as if it were set. I need to check each handler. In query mode, the clear still happens after the condition is appended to `_mQuery`, so query text is unaffected. `FillGridByTableData` still runs before `SetQueryState` empties the query.

A test should load one record with every lookup populated, then load a record whose getters return `Integer.MaxValue`. Every combo must then have `SelectedIndex` -1 and show no text. A second case should use a code that is absent from the lookup list. Separately, resetting the form and executing a query should leave all combos empty. For `cbCalcType`, the test should check that the Q-H button's visibility follows the newly loaded record and does not keep the state from the previous one.